The form stores the active workflow when it opens and later compares against the current workflow in its automatic-close rule. Both places cast the workflow bar value to EWorkflowBar. The cast looks unneeded. It should go, so a future type mismatch shows up at compile time.

In the constructor, after InitializeComponent, m_eWorkflowCreatedIn is assigned from GUISubjectNode.Instance.WorkflowBar.Get() with an explicit (EWorkflowBar) cast. OnUpdateObserver casts the same expression in its close condition, together with m_Observer.HasEntryChanged(...) and m_bAutomaticClose. If Get() already returns EWorkflowBar, which is probably the case, both casts do nothing. They only add noise, and a later change to the getter's type could slip past the compiler. Before dropping them I need to confirm the declared return type of WorkflowBar.Get(). If it returns object or an integer, removing the cast would fail to compile or change what the comparison means.

Only these two sites in this file need editing. I am not changing the close logic, the fade-stop-before-Dispose ordering, or how the field is captured. A test should show unchanged behaviour: with automatic close enabled, a workflow-bar change while the current value still equals the creation workflow closes the form, and with automatic close disabled it does not.